Two numbering problems. First, when letters are used and a design group row leaves Number empty, numbering does not begin at the first letter "A" as users expect. It begins far further along, because the default start value is 65. Second, in a run without "Renumber all", a part whose mark still holds the placeholder left by grouping keeps that placeholder if its profile, material, length and ID have not changed. Every such part should end up with a real mark.

For letter numbering with an empty Number, both the all-objects path and the filtered path set label to "65" before parsing it into startNumber. The comment claims numbering then starts at 65. But startNumber is handed to ConvertStartNumberToChars, and the expected marks "B-A", "B-B", "B-C" for a start of "1" show that 1 maps to the first letter. So 65 is probably an ASCII leftover. It does not give "A". It gives the 65th letter-sequence value. I'll default to "1" in both places and fix the comment. The empty-string-for-0 fallback when TryParse fails stays as it is.

In the selected-parts loop, the stored MARK, MATERIAL and LENGTH user properties are read and compared with the new partData. The mark is rewritten only if partID or one of those values differs (or the UDA check, when enabled). A part whose ASSEMBLY_POS still holds the placeholder from GroupSelectedParts fails every comparison, so it keeps the placeholder. I'll read ASSEMBLY_POS into a local mark. If it equals StringResolver.GetString(18904), the rewrite is forced, as the first condition of the existing check. Because it short-circuits, it also skips the slower UDA comparison. I prefer this to clearing the stored properties, which would lose the change detection for everything else.

Tests should pin down two things. The first is a second group with an empty Number under letter numbering, which must produce "C-A". The second is a part changed only through an unrelated user property, such as COMMENT, before a run without "Renumber all". Its mark must still come back as the real "B-2" and not the placeholder, and the others must stay as expected.